When several robots are killed at once, only the ground robot ("Robot1") is checked to make sure it stops moving. Dead robots should all stay put, since they fall apart into physics parts, and any of them that keeps walking after death looks broken. The test should check every robot.

The death test kills each robot in `robots` with 1000 damage. It checks that every "Part" child is detached and has a Rigidbody. Then it records only Robot1's position, waits one second and asserts that the position has not changed. Any other robot in the list could keep drifting after death and the test would still pass. On the behaviour side, the death routine in `NewBehaviourScript` turns off `GroundBotAnimator`, but the nav agent stays on, so a dead bot can probably keep following its path. I'll disable `NavAgent` at that same point so movement stops with the animator.

For the test, I'll capture the positions of all robots into an array before the wait and compare it to the positions after the wait, in the same order. That way the assertion covers every robot, not just the ground one. The later check, which waits 4.1 seconds and then confirms the robots and their parts are gone, stays as it is.